The data-layer files that build INSERT statements read the tenant prefix from the TenantInsert() helper under different member names. The loading-order code uses Cols and Vals, the shipment-order code uses lowercase cols and vals, and newer code expects yet another spelling. Only one spelling can match the helper, so the project does not build cleanly. Every caller should use one consistent, descriptive pair of names for the tenant column and value prefixes, so that new inserts, such as the file-object records, follow the same pattern. Stale using directives that no longer resolve should also go.

In this file, the loading-order save path builds two statements by concatenation: one for LoadingOrders and one for LoadingOrderLines. Each puts TenantInsert().Cols in front of the explicit column list and TenantInsert().Vals in front of the VALUES list, before @no/@shipNo or @lno/@lline. Because the helper returns a tuple, those member names are compile-time labels only. The shipment-order code reads the same tuple as .cols and .vals, and the new FileObjects upsert reads it as .Columns and .Values. The helper can declare only one pair of names, so at least some of these callers probably fail to compile against it. That mismatch is the root of the problem. Nothing about the SQL itself needs to change.

I settle on Columns and Values everywhere. The FileObjects code already uses them, and they are clearer than the abbreviations. Making every caller match one declared spelling is more honest than renaming the helper back and forth to suit whichever file was touched last. The helper's tuple declaration has to carry those names, and I still need to confirm that. Then I have to go through every other TenantInsert() caller in the data layer, not just this file and the shipment file, so that no lowercase or abbreviated access remains.

The call stays as it is: TenantInsert() is invoked once for the column prefix and once for the values prefix. Both calls need to yield matching prefixes, which they should if the helper is deterministic for the current tenant context. The tenant prefix goes immediately before loading_no and @no without an added separator. So the helper presumably returns either empty strings or text ending in a comma, and renaming members leaves that contract untouched.

I'm also dropping the using for EvtaVex.Shared.Configuration here, and the EvtaVex.Shared.Service.Erp using in the shipment file, since they appear unused. I need to check that nothing else in either file relies on a type from those namespaces before removing them.

A test should save a loading order with a couple of lines, in both tenant-enabled and non-tenant modes. It should check that the LoadingOrders and LoadingOrderLines inserts run, that the column count equals the value count, and that the tenant column is populated when tenancy is active. The same check is worth running for ShipmentOrders and ShipmentOrderLines.